In the test run, the UI shows raw localization keys such as TUTORIAL_RELEASE, WORLD_01 and POPUP_SHOP_HATS instead of the English text. The tests assert those keys, so they don't catch missing translations. The tests should load the real English strings and check the text a player actually sees.

Right now the tutorial test asserts that the label reads "TUTORIAL_RELEASE" and, after a restart, "TUTORIAL_PULL". That only passes because the test environment returns the key itself when no translation is available. Other tests do the same: menus show "1. WORLD_01", the shop title shows "POPUP_SHOP_HATS", and notifications show "PUSH_COMEBACK". Some strings already resolve, for example "Achievement unlocked", "Unlock all worlds" and the Chinese BUTTON_UNLOCKALL. So the lookup works partly, and probably only some of the English entries reach the tests. I want the test setup to load the full English table, so that a missing or mistyped key turns into a test failure.

Once the strings resolve, every assertion on a key has to change to the English wording: "Let go!" and "Pull the tongue" here, and "World 1", "Hats", "Easter hat is yours." and the other strings in the menu, options, shop and service tests. Formatted strings need care. "1. World 1" and "1.World 1" keep their spacing, and the "Complete … to unlock" text also changes. The tests should pin the exact visible text, including the text after a restart.